The context object attached to each tree node has fields with names that give no hint of their meaning: gvv, gvz, gwa, gwb and gvy. Across the tree-building code, the filter logic, the node copy constructors and the file loader, readers have to trace each use to learn what a field holds. Everyone who touches node state pays that cost, and mixing up one field for another is easy. The fields should carry names that say what they hold: a title, user data, a highlight colour, a list of item ids, and a list of nodes. Behaviour must not change.

In this file the node context is used in two ways. When a file node's extension appears in extensionKeys, its key list gwb is either merged with that extension's keys through Union, which drops duplicates, or replaced with a fresh copy of them. After a node's Total and Created flags are set, the code compares gwa against NodeHelper.DefaultColor and calls ApplyNodeColor only when the two are equal. From these uses, and from the filter and loader code, gwb is clearly a list of ulong ids and gwa is the node's highlight colour. The comment above one of the checks still says "gwa equals NodeHelper.gml", which no longer matches the code, so I want to fix that wording as well.

The plan is a pure rename, applied to the context type and every reader and writer at once. gvv becomes Title, gvz becomes UserData, gwa becomes HighlightColor, gwb becomes ItemIds and gvy becomes Nodes. I am leaving names like Mode, Sequence, Offset and CurrentIndex alone because they are already readable. I am also not wrapping these fields in accessors, since that would turn a rename into a behaviour review. The declaration of the context type, the copy constructors in the tree item class, the filter flags in the window code and the loader all have to move together, or the build breaks. I still need to check for reflection, serialization or string-based access to the old field names, because a rename would silently break any of those.

Nothing here alters logic: the Union merge, the new List copy, the colour comparisons, and the deep-copy versus shared-reference choices in the copy constructors all stay exactly as they are. So the tests should pin down behaviour as it is now. Loading a file older than version 3000 must still end up with the default colour. Merging extension keys must not produce duplicates. The copy constructor that clones ItemIds must not share the list with its source.